When a refrigeration unit is built from raw capacity values (capacity, freon name, boiling, condensing, overheating and supercooling temperatures) instead of a ready capacity object, nothing is stored. Capacity and temperatures stay at defaults and marking later breaks. Building from raw values should produce the same marking and capacity as building from an equivalent capacity record, so both entry points can be used.

Right now the factory's raw-value CapacityInfo overload passes everything to the six-argument CapacityCompressor constructor that takes a decimal, a string and ints. That constructor's body is empty, so the object keeps its defaults: zero capacity, no gas and no temperatures. The marking code then has nothing to work with. The typed constructor, which takes IGas and ITemperatur values, already assigns the fields correctly. So the fix is to have the raw overload chain to it, wrapping the string in a FreonGas and each int in its matching temperature type (TBoiling, TKondensation, TOverheating, TSupercooling). I don't want to copy the field assignments, because that would give two paths that can drift apart. The factory method itself is fine once the constructor works. Only its misleading comment goes, along with the constructor's "ignores all arguments" doc.

For the test, the Unit helper in RefUnitTests always calls CapacityInfo(Capacity(12.5m)). I'll give it an optional Action<IRefUnitsFactory> that defaults to that call, so existing tests keep their setup. A new test then builds family "AB" with 12.5m, "R404A", -10, 45, 10, 5. It should assert the marking "AB.N10-0250-2xX-K45" and a UnitCapacity of 25.0m, the same values the existing record-based test expects. I'm assuming the Capacity helper uses those same inputs, which I should confirm.